The central exclusion presenter throws when its state entry is cleared to null, because it reads IsDirty on the new value without a check. It also keeps receiving state-change notifications after disposal. Null state values should be handled cleanly, and a disposed presenter should stop reacting to state changes.

In State_StateChanged the presenter casts e.NewValue to CentralExclution, calls Bind(), and then passes CentralExclution.IsDirty to View.SetChanged. A comment there already admits that a null new value would throw. I guard that call so a null exclusion reports "not changed" to the view instead of throwing. I leave Bind() alone here. Whether it copes with null still needs a look, but the dereference the comment flags is in the SetChanged line. The other half is disposal. Today it detaches CentralExclution_PropertyChanged, but the handler on WorkItem.State.StateChanged stays attached. A state change after disposal could therefore still reach a dead presenter.

I unsubscribe State_StateChanged during disposal, checking WorkItem for null first. I do this in dispose rather than having the handler check a disposed flag, because removing the subscription also lets the WorkItem release its reference to the presenter. Tests should check two things. Setting the state entry to null calls SetChanged(false) and does not throw. After Dispose, raising StateChanged does not reach the presenter.